The code is littered with casts that do nothing: layer values wrapped in int casts everywhere, and sprite rect sizes cast to float in the `IO` hit test. They make the code harder to read. I want them removed, with camera masks, layers and tap hit-testing behaving exactly as before.

In `IO`, the else branch of the hit test returns false when `targetPos` lies more than half the sprite's world width or height from `SR.transform.position` on either axis. The sprite's world size is `SR.sprite.rect.width` or `rect.height` divided by `pixelsPerUnit`. `Rect.width` and `Rect.height` are already floats, so the `(float)` casts change nothing. Dropping them keeps the same arithmetic and the same strict `>` comparison, so a point exactly on the edge still counts as a hit.

The same cleanup runs through the other files. Layer values are being used as plain ints, probably because `Layer` now holds int constants rather than enum members. So `(int)Layer.X` can go from layer assignments and from `1 << Layer.X` culling masks. The `(int)layer` cast on the mask comparison in `Setup` stays, and its comment needs rewording to match. A test should check that hit results for points inside, outside and on the edge of a sprite do not change, and that each camera still renders only its own layer.